The content contract has renamed and reshaped its enums: field value origin, rich-text spelling, has-children, path refusals, operations, guarantees and rejection kinds. The TYPO3 adapter still uses the old members and no longer builds. Bring it in line so it reports in the contract's current vocabulary.

When the caller asks for origin, the field projection reports one of three values: FieldValueOrigin.Empty for an empty value, Shared when the value is inherited from a shared source, and Stored otherwise. It labels rich-text fields with ContentRichTextSpelling.Html. The contract now only separates no value (None) from a value the item holds (Own), and it calls the rich-text spelling Markup. So empty maps to None, and both the shared-inherited and the stored case map to Own. This means the sharedInherited test no longer changes the origin result. I keep the mapping explicit at this call site rather than adding a translation layer, because the contract is the vocabulary callers already see. The same renaming has to reach the browse, media and probably other adapter files, where has-children, refusal kinds, operation names, guarantees and rejection kinds also change.

Tests should pin down four cases. An empty field reports None. A stored field and a shared-inherited field both report Own. Origin stays null when includeOrigin is false. Only RichText fields carry Markup, and other kinds carry no spelling.